In the reactive logging test helpers, WaitEventCore keeps the waited-for event in a variable with the opaque one-letter name `r`, declared separately before it is assigned. Readers have to stop and work out what it holds. It should read clearly, and its behaviour must not change.

WaitEventCore copies the descriptors into an array. It asks the event waiter for a matching event within the timeout, and fails through Guard.CheckTrue with a timeout message if none arrives. It also fails if the event's severity is Error, and otherwise returns the event's Parameter. The event lives in `r`, declared with no value just above the call that fills it through an out parameter. Nothing is broken here. The name tells the reader nothing, and the separate declaration adds noise. The same clean-up is probably being done on similar vague locals in other files.

I'll declare it inline as `out var receivedEvent`. That drops the loose declaration and keeps the scope tight. I'll rename every use in the severity check, the error message and the return. The type still comes from WaitEvent's signature, and the order of the checks and the message text stay as they are. The existing tests that wait on events should pass without changes. Any test that covers this should still fail on a timeout and on an Error-severity event.